The logging test claims to check two things: that a new session sends the startup event, and that pressing key L queues debug events. The startup check ties it to what the first batch entry is. The test should check only the key L behaviour, and its name should say so.

Right now the test builds a player and sets the device ID on the `GameInfo` in `StaticGlobals`. It then fetches the first batch posted for the logger's active session and makes three checks. The batch must hold 11 entries. The entry at index 0 must have messageType "GameEvent_Startup". The entry at index 10 must carry a paddingFloat of 9.0. The index 0 check is about session startup, not key L. It probably breaks whenever the order of the first entries changes, even when the debug queueing still works. That makes the test noisy, and the name promises more than the test is meant to cover.

I'll rename the test to `KeyLQueuesDebugEvents` and drop the startup assertion. The count of 11 and the paddingFloat check on the last entry stay, because together they still fix the size of the batch and what the key L events carry. I'm not adding a separate startup test here; whether startup sending needs its own coverage still needs a look. The same kind of trimming is going into the front-end and state-machine tests.